The section-list configuration screen opens without taking in what the caller passes it. The number of sections and the section distance are never set, and the screen is not checked when it starts. It should take these two values when it opens and validate them, so the list reflects the caller's configuration.

ModeloApresentacaoConfiguracaoSecaoListaSecao overrides OnRunFinishing with a completed task, but it has no OnRunStarting override. The Tuple<int, float> input from the caller is therefore ignored, and QuantidadeSecoes and DistanciasSessoes keep whatever values they start with. I will add an OnRunStarting override. It assigns Item1 to QuantidadeSecoes and Item2 to DistanciasSessoes, then returns Verify(), so validation runs on the values that were just passed in rather than on stale ones. I am not adding a separate initialization step, because keeping the assignment inside the run lifecycle matches how the other configuration screens take their input.

Two using directives, for the PerfilLateral.Consulta messages and Veiculo.Servico.AplicacaoControlador, look unused now, and I will drop them. Other configuration screens are being touched alongside this one, so I probably need to confirm the whole project still builds. A test should open the screen with a known tuple. It should assert that both properties take those values and that Verify runs against them.